Which entries appear depends on the return kind (申告区分), but this screen compares that kind against the wrong values. For 確定 and 修正 returns it should pick the taxpayer's entries, and for 準確 and 準確修正 returns the spouse's entries. Today it does not reliably do so, which leaves users with the wrong rows.

Right now the four flags compare Table_KKIHON.GetShinkokuKubun(_dataManager) against ShinkokuKubunCD.一般, 特別, 法人税額加算 and 法人税額加算特別. The comment above them says the "Check" flags select the taxpayer's entries and the "Fix" flags select the spouse's entries. Those members do not name the return kinds that split is about, so whatever bCheck, bSpecialCheck, bFix and bSpecialFix gate is probably chosen wrongly for the kinds users pick. The same kind of mismatch shows up elsewhere. The TEZ310 menu test, the TEZ3101 My Number handling and the 準確(相続人) tab get the same fix, all now using 準確 and 準確修正.

I am mapping the flags to the kinds the comment describes. bCheck becomes 確定, bSpecialCheck becomes 修正, bFix becomes 準確 and bSpecialFix becomes 準確修正. I am leaving the four separate reads of GetShinkokuKubun in place. Folding them into one read would be tidy, but it is not the bug. Each corrected return needs its own flag, so 修正 and 準確修正 must stay separate from the plain kinds.

A test should set KKIHON_T_1_21_1 to each kind in turn, including 準確. It should then check that the matching set of entries shows, in the same way the ReturnKinds test drives the combo box and checks the TEZ310 listing.